The NMEA parser misreads numbers when the application runs under a culture that does not use a period as its decimal separator, such as German or French Windows settings. NMEA sentences always use a period, so latitude, longitude, altitude, DOP values, depth and similar fields come out wrong or throw format errors on those machines. Timestamps already parse correctly regardless of locale. Every numeric field in the GGA, GSA, position, depth (SDDPT) and backup-altitude sentences should be read the same way on every machine, whatever the user's regional settings.

The parsing methods already have a `provider` in scope, and they pass it to `DateTime.ParseExact` for the UTC time fields. The numeric fields do not use it. `Convert.ToDouble(string)` and `double.TryParse(string, out double)` both fall back to the current thread culture. On a machine whose decimal separator is a comma, a latitude such as "4807.038" either fails to parse or parses to a very different value, depending on how that culture treats the period. The coordinates passed to `UnitConversions.DM2DD` are then wrong in the same way. The bug is invisible on English-locale machines, which probably explains why it survived.

The fix is to pass the existing `provider` to every floating-point conversion. I should check where `provider` is defined. It is probably the invariant culture, given that it already parses NMEA times. If it is, reusing it keeps a single source of truth for how NMEA text is read. An alternative is to set the thread culture at startup, but that reaches outside this class and would alter UI formatting. Another option is to write `CultureInfo.InvariantCulture` inline at each call, but that would duplicate what `provider` already expresses.

Most places use `Convert.ToDouble`, and those just get the provider overload. The GSA handler is different: it uses `double.TryParse` for PDOP, HDOP and VDOP, and the overload that accepts a provider also needs a `NumberStyles`. `NumberStyles.Float | NumberStyles.AllowThousands` matches what the no-provider overload uses by default, so the only thing that changes is the culture. The thousands flag never matters for NMEA data anyway.

`Convert.ToInt32` for GPS quality and satellite count, and `ConvertToInt16OrMinValue`, deal only in plain digits, where culture has no practical effect. I'll leave them alone, though `ConvertToInt16OrMinValue` probably deserves a look later to be sure. The empty-field handling is unchanged. Geoidal separation and differential time still check `Length > 0` before converting. A missing differential time still becomes `double.NaN`. Blank SDDPT depth and offset still become 0. The GSA chain still skips raising the event when any DOP value fails to parse.

The fix needs to cover every sentence type in the file. GGA needs it for latitude, longitude, DOP, altitude, geoidal separation and differential time. The position sentence that parses time from index 6 needs it for latitude and longitude. SDDPT needs it for depth and offset, and the JD backup-altitude sentence needs it for latitude, longitude and altitude. If I miss even one call, that sentence stays broken on non-English locales, so I'll search the file for any bare `Convert.ToDouble` or `double.TryParse` left behind.

For tests, I would set `CultureInfo.CurrentCulture` to something like "de-DE" and feed a sample GGA, GSA, SDDPT and JD backup-altitude sentence through the parser. The tests should assert that latitude, longitude, altitude, PDOP, HDOP, VDOP and depth match the values expected under the invariant culture, and that the GSA event fires. I'd run the same inputs under "en-US" and confirm the results are identical, so the behaviour no longer depends on the machine's settings.